Our service classes create an HttpClient, a request and a response on every API call and never dispose them. Over time this leaves sockets, connections and response streams open, which can exhaust resources in a long-running mobile app. Each call should release these objects once it finishes.

In the method that posts to /Pessoa/RemovePessoaToken/{Id}, the code builds a new HttpClient and an HttpRequestMessage, adds the Basic authorization header from Constantes.apiCod, and awaits SendAsync. It then reads the content when IsSuccessStatusCode is true. None of the three objects is disposed, so the handler and the response body stay open until the garbage collector gets to them. The same pattern repeats in the other service classes, both SendAsync and GetAsync calls, so I want to fix them all the same way.

A shared static HttpClient, or an injected factory, would be the better long-term design. But it would also change how the auth headers are set on each client, and it touches construction across every service. For now I am using C# 8 `using var` declarations on the client, the request and the response. The method bodies stay as they are, and each object is disposed at the end of its enclosing scope. That comes after the awaited ReadAsStringAsync or ReadFromJsonAsync has finished, so the content is already read when disposal happens.

One edge case needs a look. If any method returns the response or its Content stream instead of a materialized value, disposing it would break the caller, so those places need checking. A test should pin down that the success path still returns the parsed body.